The backup step still reads the per-daemon configuration INIs and the shared INI from the application's startup folder itself. The manager and the daemon now keep these files in a Config subfolder under the startup directory. As a result, backups silently leave out the live configuration. Backups should capture the files from the folder where they are actually read, so that a backup holds the real, current configuration.

For each daemon index from 1 to NumDaemons, the backup code checks whether StartupDir & "\" & ConfigIni & index & ".ini" exists. If it does, it copies the file into strBackupdir & "\" & strSourceDir. It then does the same for SharedIni. Configuration loading now builds its path from StartupPath & "\Config\", and restore now copies into "\Config\". So once the files live only there, these File.Exists checks fail, and the backup quietly leaves them out. No error is raised. The fix is to build both source paths under "\Config\" and keep the destination flat in the backup folder. That way the restore, which copies top-level files into Config, round-trips cleanly.

I am not adding a fallback to the old location. A stale INI left in the startup directory would otherwise be backed up instead of the live one. Missing files are still skipped by the existence checks. The shared INI still goes through FileCopy while the daemon files use File.Copy. I leave that as it is, but I should check how each behaves when the destination already exists. A test should set up files only under Config and assert that each daemon INI and the shared INI land in the backup directory.